The catch blocks across the GalleRix forms name their caught exception `e2`. That name is unclear and tells a reader nothing. The handlers are all the same: catch an `Exception` and pass it to `FormUtils.ShowErrorBox` with an empty string. The odd name makes them look like they shadow or sit next to some other `e`, which they don't. The handlers should use one conventional, readable exception variable name throughout. This should be a pure readability cleanup with no change in behaviour.

The event handlers in this form each wrap a single action in try/catch. These are the round-edge setup for `picContact` and `picAbout`, opening `Settings`, `Register` and `Log` as dialogs, opening the contact URL through `WebUtils.OpenURL`, the dialog started with `ActiveButton = "btnSchedgule"`, and the progress sign step. Every catch block declares `Exception e2` and calls `FormUtils.ShowErrorBox(e2, "")`. The `2` suffix is unclear. It hints at a first exception variable in scope, and there isn't one in these blocks. So the name is just noise for anyone reading the code.

I'm renaming the variable to `ex`, which is the usual C# convention. I considered `e`, but that collides in meaning with the `EventArgs e` parameter that WinForms event handlers normally take. That makes `e` a poor choice here, and it could even be a compile error where such a parameter exists. `ex` avoids the clash. It's a local rename only. The caught type stays `Exception`, the call still goes to `FormUtils.ShowErrorBox`, the second argument stays the empty string, and the try bodies are untouched.

The same `e2` pattern exists in another form in the same namespace, covering its load and OK/key handling. I'm renaming those catch blocks in the same pass so the convention is consistent. Other files may still use `e2` and need a look too. There's no new behaviour to test. The check is that the project still builds and that forcing an exception in one of these handlers still shows the same error box as before.